The device code in the ProcesszFigyelo namespace builds its request packets from bare numeric command codes: 70, 68, 0x40, 72 and 18. Readers cannot tell which protocol operation each packet asks for, and a wrong code is easy to miss. The same habit appears in the Patrol device code. I want every request to name its command, such as get all settings, set all settings, set one setting, set date/time or read ID. The bytes on the wire must stay the same.

Today the settings query builds a BasePacket with the literal 70. The settings upload sets request.Command to 68. The single-setting/version update passes 0x40 to BasePacketWithDataArray. The clock sync passes 72 to BasePacketWithData together with DeviceAddress. The ID query uses BasePacket(18). Each literal is only explained, if at all, by the Hungarian log text nearby. The Patrol code repeats the pattern, for example 0x40 in two places, 0x5A, 6 and 12. A shared set of named command constants lets both devices use one vocabulary.

I am replacing each literal with a named member of Command. In this file those are GET_SETTINGS_ALL, SET_SETTINGS_ALL, SET_SETTING, SET_DATETIME and ID. Every name must map to exactly the old value: 70, 68, 0x40, 72 and 18. The packet constructors and the Command property take a byte, so the constants need to be byte-typed. If they are an enum instead, I will need a cast or an overload. That still needs a look, because one Patrol call site casts CommandCodes.BOOT_LOADER to byte, which suggests a separate enum exists. I am not unifying the two here, only avoiding a type mismatch.

SET_SETTING has to carry the same value, 0x40, that both Patrol call sites use. A good test builds each request through these methods and checks the command byte in the serialized packet against the old literal. That way a mistyped constant gets caught before it reaches hardware.